The geometry helpers in BrareRio.DBUtils, such as calculateSurfaceNormal and calculateCenterOfGravityOfPolygon, can only be called as static methods with the collection passed in as an argument. Callers want to call them directly on the point list, e.g. points.calculateSurfaceNormal(), so that chained geometry code reads more naturally.

Today calculateCenterOfGravityOfPolygon and calculateSurfaceNormal are plain public static methods that take an IList<XYZ> and throw ArgumentNullException when it is null. The curve helpers that go with them, toPolygon, makeContiguous, toCurveLoop and toCurveList, have the same shape. That is why callers have to write nested static calls instead of calling the helpers on the list, for example toPolygon(toCurveList(curveArray)). The simplest fix is to mark the first parameter with `this`, which turns each method into an extension method. Wrappers or a new fluent type would only add duplicate entry points.

This keeps source compatibility, since calls in the static form still compile. One condition applies: an extension method must sit in a non-generic static class. I still need to check that the containing classes are declared static. The null checks still matter, because an extension method can be called on a null receiver. A test should call points.calculateSurfaceNormal() on the unit square (0,0,0),(1,0,0),(1,1,0),(0,1,0) and expect (0,0,1). It should also check that the null-receiver calls still throw ArgumentNullException.